The detail-view code-behind files are hard to read and review. Local variables are named after types (a CheckBox variable called CheckBox, a DataGridRow called DataGridRow), or carry names that say nothing (_bool, checkBox2, Parent, PART_ScrollContentPresenter). Some casts repeat what the types already guarantee. These names make it easy to confuse a variable with its type and hard to tell the header "select all" box from a row's box. Please tidy the names and drop the needless casts across these views. Selection, select-all and drag-select behaviour must stay exactly as it is.

In the music detail view, several locals blur what they hold. The checked-changed handler copies arg.IsChecked into a variable named _bool through a (bool) cast. The whatsapp view assigns the same property straight to a bool with no cast, so IsChecked is already a bool and both the cast and the extra local add nothing. CB_SelectedAll_Check and CB_SelectedAll_UnChecked declare a local named CheckBox, which hides the type name inside those methods. Item_Check_Click names its row variable DataGridRow and calls the header box checkBox2. The other selection handler also uses checkBox2 for the header box.

None of this is a runtime fault. It is a readability problem. In Item_Check_Click, a line such as "DataGridRow.IsSelected = !DataGridRow.IsSelected" reads like a static access on the type. checkBox2 sits right next to checkBox, which is the row's own box, so it is easy to mix the two up. The tri-state logic these methods drive is already subtle. The comments explain that setting null raises Indeterminate, and that setting false can trigger CB_SelectedAll_UnChecked. Unclear names make that logic harder to follow.

I will rename the locals to say what they are. The row becomes row, the header box becomes selectAll in both places, and the sender cast becomes checkBox. In the checked-changed handler I will test arg.IsChecked directly. I considered adding a shared helper to sync the header box, because the null/true/false block appears twice almost word for word. However, the two copies differ: the second one also checks DG_Music.Items.Count > 0 before setting true. Merging them would change behaviour, and this task is only about names and casts. I will leave the structure alone.

The sibling views need the same treatment so they stay consistent. The whatsapp view drops a redundant "as DataGridRow" after a generic call that already returns that type, and renames info to whatsappItem. The photo view renames StackPanel to container and Parent to listBox. The video view renames PART_ScrollContentPresenter to listBox, since the object is really the ListBox sender. It also removes a double cast on scrollPeer, which already has the ScrollViewerAutomationPeer type. The photo and video checked handlers also lose their temporary bool. Other DetailView files probably have similar patterns and are worth a look.

The main risk with renames is a missed reference. Inside CB_SelectedAll_Check, the old CheckBox local shadowed the type, so every use must move to checkBox. Any remaining use of the old name should then resolve to the type and fail to compile rather than misbehave quietly. In Item_Check_Click, row must not collide with anything else in scope. The existing checkBox local there stays as it is, which is why the header box gets the distinct name selectAll. The early return when the header box lookup yields null has to stay on the renamed variable.

Since behaviour must not change, a test should check the visible selection states. Checking the header box selects every row in DG_Music and in the Music view model, and sets AudioItemCheck to true. Unchecking clears them. Toggling one row's checkbox flips both that item's IsSelected flag and the row's IsSelected. A partial selection leaves the header box and AudioItemCheck/ItemCheckAll as null. Selecting every row sets them to true. Clearing the last selected row sets them to false. In the photo and video views, drag-select should still capture the mouse on the list and hit-test against it after the rename.